Each test class in the test project carries its own private copies of the same reflection and window-driving helpers: the binding flags, field and method access, pumping the message loop, connecting, closing and clicking. The copies have already drifted apart. Some throw a clear error on a misspelled member name and some fail with a null reference. The tests should share one set of these helpers so they behave the same everywhere.

In VisionTests I have a private AnyMember constant and a Call helper. Call looks up the method on target.GetType() and invokes it. The grid and affineData reads go through typeof(MainForm).GetField(...).GetValue(form) inline. If a name is wrong, the lookup returns null and the test dies with a NullReferenceException instead of a missing-member error. StartupAndHeartbeatTests and MainWindowTests each define their own Field, Call, Pump and related helpers, and those use typeof(MainForm) with explicit MissingField and MissingMethod exceptions. I am moving all of it into one internal static class and bringing it into each file with a using static directive. That keeps the call sites short, and the tests read as Call(form, ...) and Field(form, ...) with no prefix.

The shared Field and Call should resolve members on target.GetType() and throw using that type's name. This matches the dynamic lookup VisionTests already does, and it still works for MainForm instances. I also tidy the connect helper. It no longer triggers AutoSelectSerialPort itself, because the form's Load connects on its own, so it just pumps until IsConnected or the timeout. Any other test files that keep local copies probably need the same trim. Leftover private helpers would clash with or shadow the imported ones. The existing affine and connection tests should keep passing unchanged, and that is the check that matters.